Study replies from the fetcher should carry the scanner ID from the folder the dispatcher named for that study. Today the ID is set only on some paths, so a reply can hold a stale or missing scanner. The test fixture also needs to place studies under scanners other than its own.

In the service, the scanner ID is parsed from the last segment of `sftpParam.RemoteFolder` into `ScannerId`. It is copied onto `stRes` only in the branches that set `InQueue`. So whether a reply shows the right scanner depends on which path ran. I plan to set `stdInf.ScannerID` at the moment the folder is parsed and drop the later copies. Then every reply built after the dispatcher answers carries that study's scanner. If the `Guid` constructor throws, the ID simply stays unset, as before.

To test this I need studies that live under different scanners. The fixture's `AddStudy` always writes into `_scanner`'s folder and names `_scanner` in `dispatcher.txt`. I'll give it an optional scanner argument that falls back to `_scanner` when it is `Guid.Empty`. It must create that folder first, because a new scanner's directory won't exist yet. It should then record that scanner in the dispatcher line. The test loops over two fresh scanners and waits for Transferring or later, because those replies come after the dispatcher's answer. It then asserts that `ScannerID` matches.